In the win screen code of WIN_M, the local variable that holds the winner's result line is named just `s`, which tells a reader nothing. Give it a descriptive name so the logic that moves the winner to the top of the list reads clearly. Behaviour must not change.

After sorting `lined` by `firstValue` and then `secondValue`, with each direction decided by the first entry's `LowerBest` flag, the code finds the line whose `Game` equals `winner`. It then removes that line with `ArrayUtility.Remove` and reinserts it at index 0 with `ArrayUtility.Insert`, so the winner shows first whatever the sort order says. The element is held in a variable called `s`. That name hides its purpose, and the winner is the whole reason for the remove-and-insert step.

I'll rename it `winnerLine` and use the new name in the `First` lookup and in both array calls. The name stays local to this block, so nothing else should need to change. Behaviour is unchanged: `First` still throws if no line matches `winner`, just as before. No new test is needed beyond checking that the winner still shows at index 0.